The local variable names in the bitmap `search` routine are misleading. The copy of `source` is named `image`, and the copy of `small` is named `small2`. After the size swap, though, `image` holds the smaller picture and `small2` the larger. A reader can easily get the argument roles wrong. I want names that say which copy is small and which is big, with behaviour unchanged.

Today `search` copies `source` into `image` and `small` into `small2`. If `image` is wider or taller than `small2`, it swaps them. The comment already says that `image` ends up as the picture that is not larger. Both copies then go to `autoSearchBitmap(image, small2, tol)` and are disposed afterwards. So the name `small2` is backwards: it holds the larger bitmap, and `image` holds the smaller one. Anyone reading the call to `autoSearchBitmap` would likely assume the opposite argument order.

The swap, the order of arguments passed to `autoSearchBitmap`, the timing and the disposal all stay as they are. I only rename the locals to `smallCopy` and `bigCopy`, and I update the comment to match. Renaming the method parameters `source` and `small` instead would touch the public signature and its callers, so I leave them alone. The swap condition uses `||`, so a bitmap that is wider but shorter still gets swapped. That quirk is untouched here. The names describe the usual case, where the swap condition puts the smaller image first. Because the rename is purely cosmetic, existing results for `search` should be identical.